The doors monitor never shows an alarm. Every door row has an alarm column, but the column stays empty even when alarms are stored against that door, and it does not change as new alarms arrive or old ones get confirmed. Operators watching the doors therefore miss a forced or held-open door unless they look somewhere else. The door monitor should show each door's newest unconfirmed alarm. That alarm should appear while the monitor is open and disappear once the alarm is confirmed elsewhere. This screen does not need to be able to confirm alarms itself.

Today the doors monitor presenter fills the view's door alarms with an empty dictionary when it loads, and it turns the alarm buttons off. Its summary comment still says that door alarms have no store, so none is listed. That is no longer true. Alarms are stored, and they can be read through an alarm proxy service. So the view has a grid column for alarms and methods to set and remove an alarm per door, and the presenter simply never feeds it anything.

The fix has two halves. On load, I build a dictionary keyed by door ID holding that door's newest unconfirmed alarm. To get it I take every alarm, keep those whose object type is the AccessDoor code and that are not confirmed, group them by object ID, and choose the last one by LoggedOn with ID as tie-breaker. The ID tie-break matters because two alarms written in the same instant would otherwise be picked arbitrarily, and the choice could flip between refreshes. I pass that dictionary to FillDoorAlarms and keep it in a field as "what is shown".

The second half is following changes. The shared base monitor presenter already refreshes whenever new event log entries arrive: it re-reads entities and diffs IDs. Rather than invent a separate polling loop for alarms, I add a virtual hook to the base that runs at the start of that refresh. It is empty by default, and the doors presenter overrides it. In the override I recompute the waiting alarms. For every door whose newest alarm differs by ID from the one shown, or which showed nothing, I call SetAlarmForDoor. For every door that was shown but no longer has a waiting alarm, I call RemoveAlarmForDoor. Then I replace the field. Diffing against the shown state keeps grid updates minimal rather than refilling the whole alarm map each poll. One consequence is that alarm changes surface only when the event log notifier fires. I think that is acceptable, since alarms normally come with events, but it is worth remembering.

Edge cases: a door with several unconfirmed alarms shows only the newest. If that newest one gets confirmed, the next older unconfirmed alarm takes its place, because its ID differs from the shown one. An alarm for a door that has no row yet may reach SetAlarmForDoor; I should check that the view tolerates an unknown door ID. Reading all alarms on every refresh is a full fetch. That is fine for now, but a filtered query may be needed if alarm tables grow. The alarm buttons stay disabled, since confirming from here is out of scope, and I update the class summary to say so.

For the test, I extend the existing integration test that places a passage at an access point. It already wires the attendance and entry monitors and the alerts pane to one notifier. I save an AccessDoor alongside the other objects and open a DoorsMonitorViewPresenter on the same notifier. The grid needs the system color service in the view services cache, so I set it if it is unset. Inside the polled section I save an unconfirmed Alarm for that door with the description "Door forced", in the same save as the operator's flag, and then poll and pump. Saving it after the monitor is open means the test exercises the follow path, not just the initial fill.

The assertion reads the doors grid's data source rows, finds the row for the door, and checks that its gridColumnAlarm cell value is "Door forced". The existing assertions on users, event type and alerts stay. I also close the doors form in the finally block. I rename the test to say the monitors follow a passage, the flagged entry, and a door's alarm.